When the panther's evade subtree runs and its "Run" animation fails on the first tick, the agent still gets a reset for EvadePlayer, an action that never started. Resets should only reach actions the tree actually began. The test agent also makes this behaviour hard to check. It writes decorators, animations, other actions and resets into one mixed log, and it has no easy way to make a chosen animation fail. Tests should be able to check each animal's behaviour tree, and this reset case, with short and readable assertions.

Today TestAgent records everything in one Log list. While() adds each decorator with its float parameter. TickStartAnimationAction adds the animation name, Tick adds the action name, and Reset adds "reset " plus the action. Any test that cares about the order of actions has to filter out decorator entries and reset strings first. To make an animation fail, a test would have to subclass the agent and override one of the virtual members. Each test also builds the tree and runs its own tick loop.

The bug itself is in the generated evade tree class, BTBehaviourLibraryWildAngryC0T2, which is probably the panther evade tree. Its rst0, rst1 and rst2 flags start out true. That likely means the tree treats its children as needing a reset before they have ever run. So when "Run" fails, the reset reaches EvadePlayer even though it was never ticked. Starting those flags at false should fix it. Other generated tree classes may use the same pattern and still need a look.

For the agent, I split the log into three lists. Decorators keeps the "Name param" form. Actions keeps animation names and action names in tick order. Resets stores ActionType values, so assertions compare enum values instead of strings. I also add a field naming one animation that returns Failure. That is simpler than the subclassing the virtual members invite, so I drop virtual from those members. Any existing subclass of TestAgent would need checking. Finally, I add a helper that calls InstantiateTree for the agent, ticks the tree a given number of times (6 by default), and returns the agent, so each assertion fits on one line.

The tests should pin down the following:
- **Tiger, panther and bear:** the opening action sequence for the far, near and dead cases, and for tiger and panther also the low-health and hit cases.
- **Panther decorators:** the order of its WhilePlayerNotInRange and WhilePlayerInRange checks.
- **Feral pig:** it stays on Idle and never ticks WhileAlive until it is hit, then jumps and sends its message.
- **Evade reset:** running the panther evade tree for a single tick with "Run" failing records only "Run" and no EvadePlayer reset.